A behaviour's `update` function is invoked with no `this`, so it cannot read or change its own state through `this`. Every other state has to live in closure variables. Behaviours should be able to keep per-instance values like `speed` on themselves and use them in `update`.

The C# dispatcher looks up `update` on `b.JsObject` and calls it with `JsValue.Undefined` as the receiver, passing a freshly wrapped `scriptArgs`. So inside `update`, `this` is undefined. The sample script's `Spin` behaviour gets by only because `speed` and `target` are closure variables. I want `update` called with the behaviour object itself as `this`, just as a normal method call would. The simplest way is to pass `b.JsObject` as the receiver instead of `Undefined`. Rebinding from script with `bind` would push the burden onto every author.

In the sample, I'll put `speed` on the returned object and read `this.speed` in `update`. That makes the sample depend on the new receiver. The `Tagged` behaviour already reads `this.tag` in `addObject`, so whether `init` and `addObject` get `this` there is probably already handled, but that is worth checking. A test should confirm that `update` sees its own properties, and that changing `this.speed` changes the rotation rate.